The POI edit view and the other places that handle POI attachments do not agree on which attachment folder they mean. Each one names the folder kind differently, so the project probably does not build cleanly, or pictures may be stored in one place and looked up in another. Every place that copies, shows, checks or deletes a POI attachment should use the same single POI attachment folder.

In PoiEditViewModel, the attachment path is resolved with DatabaseFileKind.Pictures. The replaced file is deleted with Pictures, and a new destination is built from GetFolder(DatabaseFileKind.Pictures). The other call sites use Poi, Attachment, Attachments, Bilddateien, POIs, PointOfInterest and POIAttachment for what is plainly the same thing: the folder holding the file named by NewAttachmentName from a POI GUID. My guess is that these names don't all exist on DatabaseFileKind, or some point to the wrong folder. I don't want to add aliases to the enum to paper over this. I'll make POI the one kind every caller names, which keeps resolve, copy, exists and delete looking at the same place. The old-file cleanup is the riskiest part. If the delete uses a different kind than the copy, it silently misses, or it removes a file in the wrong folder. So this file's Resolve, TryDeleteFile and GetFolder calls all switch together.

The same pass also fixes StreetViewStandbild, PoiInfoPopupViewModel, MainWindow, PhotoPoiImporter, PoiImportService, PoiImportItem and KakListEditorViewModel. There I also switch the map key lookup to Dienst.GoogleMaps, and I drop stray usings such as ViewModels.Shell here, which nothing seems to need. A test should copy an attachment through the edit view model, replace it, and check two things. The new file must land in GetFolder(POI) and resolve from there. The old one must be gone when the names differ and kept when they match, ignoring case.